The bow cursor (and the other combat sprites) still ask for origins by the old names, such as Center, which the sprite origin enum now spells with an explicit row and column. The code needs to build against the renamed origins and still keep the bow cursor's middle and charge pieces centred.

The bow cursor builds spriteMiddle and spriteCharge with SetOrigin(NewSprite.Origins.Center). The origin names are being made to spell out both the vertical and horizontal position. Center becomes MiddleCenter, Center_Left becomes MiddleLeft and Bottom becomes BottomCenter. So every call that uses the old spelling has to move to the new one. The intent here is a true centre pivot, so MiddleCenter is the right match and nothing about placement should change. A raw Vector2 origin would also work, but it would tie the cursor to texture size and lose the named intent.

The same rename probably reaches the damage numbers, Player, Character, the croaker tongue and the Effect.StartEffect callers, and I should search the whole project for any leftover use of the old names. The flipped sprite above these two uses SpriteEffect flags, not an origin, so it needs no edit. To test, I would check that the charge animation and the middle piece still draw centred on the cursor, both while charging and at rest.